When I fill in only an order number and leave the buyer code blank, the bale status report comes back empty. The order number should be enough to report that one order on its own, without having to look up its buyer first.

Today the query that collects order numbers (distinct osno from ordersheet) only narrows by osno when both byercode and txtodrno are filled. Every other case falls to the buyer-code-only query. So with a blank buyer code it searches for buyercode equal to an empty string, and the order the user typed is ignored. I add a branch for a blank byercode that selects by osno alone. The combined case and the buyer-only case stay as they are. This keeps one query path, so I don't need a separate lookup. Because the new branch tests only byercode, it also catches the case where both boxes are empty. That runs the osno query with an empty order number and probably finds nothing, which is worth a look.

For the print side, I add odrno_data_PrintII, which reuses printII_buyercode instead of copying its report code. It relies on printII_buyercode probably going through this same query, and I still need to confirm that. A test should cover three cases. A blank buyer code with an order number gives exactly that order. Both fields filled still narrows by both. A buyer code alone still lists all of that buyer's orders.